The job consumption test checks that a reopened signed consumption shows its signer, but not that a consumption made from a catalogue product shows which product it is. I want that covered, so a broken product display on reopening gets caught.

The test already creates consumptions, including one for the catalogue product "Pipe PEX 16 mm", and confirms the list shows "#amount \"3 t\"" and "#name \"Pipe PEX 16 mm\"". It then taps the "3 t" row and waits for "#field_value_tv \"Kari Nordmann\"" to prove the signer appears. Nothing yet opens the product-based consumption to see what its detail view shows.

I'll extend the same flow instead of writing a separate test, because the data is already set up here. After the signer check I go "back" to the list, tap the row found through Row(app, "ListView", "Pipe PEX 16 mm"), and wait for a field value of "Pipe PEX 16 mm (m)". That pins down the product name together with its unit in parentheses, not just the bare name. I'll update the comment to cover both checks. The "back" step probably has to land on the same list so the Row lookup still works; that still needs a look.